The schema-update flag files written to the settings folder when a module package is installed or updated are named only by a timestamp plus "_SchemaUpdate.CFG". Nobody can tell which module a flag belongs to without opening it. Each flag's file name should also identify the module assembly, so flags are easy to trace and manage. The same naming should hold wherever these flag files are created.

In both package-handling paths here, moduleUpdatePath is built as Paths.SettingsPath plus DateTime.Now formatted "MMddyyyyhhmmssfffff" plus "_SchemaUpdate.CFG". The file's content is tempAssemblyClass, which is package.AssemblyName with everything from the last "." stripped off. So the module identity lives only inside the file, and the name alone doesn't say which module asked for a schema update. My plan is to put that same stripped assembly name into the file name, between the timestamp and "_SchemaUpdate.CFG", joined by an underscore. The timestamp stays first, but with the "MMddyyyy" order and 12-hour "hh" the names still won't sort by creation time. I'm not reordering the statements to reuse tempAssemblyClass, because I want the edit to stay local and match the other writers.

The same pattern appears where Paths.DatabaseSchemaUpdateFlagPath is used, in the client infrastructure services and the module installer. Those need the same format so all flags look alike. The __DEV_ variants keep their existing naming. Edge case: if AssemblyName has no ".", LastIndexOf returns -1 and Substring throws. That can already happen for tempAssemblyClass on the next line, so this adds no new failure. Whatever reads these flags probably needs a look to confirm it matches on the "_SchemaUpdate.CFG" ending and not on a fixed-length name. A test should check that the generated name contains the assembly name without its extension and still ends with "_SchemaUpdate.CFG".